Two names in the save code mislead readers. A boolean field called `state` only records whether Reset has loaded stored values, and the save element's `index` is really a key format pattern. Rename both so the save and load logic reads plainly without checking comments.

The counter class holds a private bool `state`. Reset sets it to true after `controller.save.Read()`, and Save writes to PlayerPrefs only when it is true, so defaults never overwrite saved progress. The name says nothing about that purpose. Calling it `loaded` makes the guard in Save explain itself, and I will update the doc comment that says Reset "has set state". The rename is private to this class, so nothing outside it should break. A subclass that overrides Save is probably still fine, but I still need to check.

In Save.Element, the public `index` field is a format pattern such as "save.square.{0}". It gets confused with the local `index` counters used in the same loops. I will rename it to `key` in the field, the constructor parameter, the doc comments, and every `string.Format(element.index, …)` call in Save and Read, plus the shape-restoring callback elsewhere. This changes a public field, so I need a project-wide search for other users.

Behavior is unchanged and the PlayerPrefs key strings stay identical. A test should check two things: Save before Reset writes nothing, and a save/read round trip restores shape x, y and value.